Outside boost mode, clicking the board does nothing: the player cannot pick a tile and swap it with a neighbour. The game also never hints at an available move when the player is idle. Normal click-to-select-then-swap play and the idle move hint should both work.

Right now the input branch in PlayerInput's update only handles boost mode, where SelectTileToBoost is called. A plain left click falls through, so normal play never reaches SelectTile or AttemptMove. The suggestion path, ShowSuggest with the list of GridManager.XY positions, exists but nothing ever triggers it. I'm adding two more else-if branches after the boost branch. The first is a left click, taken only when Time.timeScale is 1, GameManager.is_move_down and GameManager.isadding are false, and LevelManager.endlevel is false. With no activeTile it selects one; otherwise it attempts the move. The second branch handles an idle board, with no active tile, no hint shown and nothing moving. It counts timetosuggest down by Time.deltaTime and, once that reaches zero, asks gridManager.SuggestMatched for a move and shows it.

Two caveats. First, the countdown decrements inside the condition, so it only runs on frames where the earlier checks pass. Second, SuggestMatched is called twice per hint; caching the result would be cleaner. Resetting timetosuggest and showsuggest when the player clicks probably happens elsewhere and needs a look. Tests should pin these down: a click selects and then swaps, clicks are ignored while paused or while tiles fall, and a hint appears after idling only if a match exists.